The headless host job builds a solution container by hand, and that container does not have a settings store. Solution components that ask for settings therefore cannot be composed. The job should compose the same way it does in the IDE, so that settings-dependent components work when run outside the IDE.

The job creates a HostSolution from the folder and registers the code model files. It then registers an explicit list of types: FqnNavigator, CodeSetProvider, ChatToolWindowHost and PsiServices. It also registers every type marked with SolutionComponentAttribute from the catalog, except the ones in the DPA.Core.SolutionComponents namespace, and SolutionScopeComponent is kept. Then it calls Compose. JetBrains.Application.Settings.SettingsStore is not in the explicit list, so any component whose constructor needs it has nothing to resolve against. In the IDE it probably comes from a shell-level scope that this hand-built host does not reproduce.

The simplest fix is to add SettingsStore to that same explicit array, next to the other infrastructure types. Pulling in a wider catalog filter would drag in unrelated components. I need to check that SettingsStore's own constructor dependencies can be met here, since otherwise Compose will just fail one level deeper. A test should show that Compose succeeds and that a settings-dependent component resolves through TryGetComponent.